The local that saves the navigation-link flag around the save on leaving a page is named blnWasNaviLinkClicked in this page and in many sibling pages. The name should drop the "Was" and match the project's other local flag names, so the pages read alike. Behaviour must stay exactly the same.

When the page is left by a tab change, a navigation-link click or return-closing, the code copies BraneNo.gblnIsNaviLinkClicked into a local bool. It then clears the global flag and calls Savedata() unless blnErrFlag is set. Afterwards it writes the saved value back, so the warning check that follows still sees how the page was left. The only thing to change is the local's name, to blnNaviLinkClicked, which matches the gbln/bln prefix style of the surrounding flags.

This is a pure rename inside one block. The local is declared and used only there, so nothing outside it is affected. The same capture-clear-restore block repeats in many sibling pages, some around Savedata(), some around VerifyAndSaveCustomerInfo() and one around manageSessionHistory. All of them get the same rename so the pattern stays searchable as one name. I am not pulling the pattern into a shared helper here, because that would change structure rather than naming. No new test is needed beyond confirming everything builds, with the flag still restored after the save.